The example's scripted command driver can click buttons, press inputs and keys, and wait. It has no way to put the hero inside a trigger zone such as the shop or the mole, so an interaction like "walk up to the shop and press Interact" cannot be scripted at all. A command is wanted for that, and the unknown-command message should list it. Separately, a scripted click always selects its button first, even when the button's navigation is none. A real pointer click does not select such a button, and handlers that read the selection then see the wrong thing.

The command loop switches on a verb: click, press, key, wait and quit. Anything else falls to the default, which prints the known verbs. Nothing in the loop can make the hero overlap a zone, yet many interactions only fire once the hero is inside one. The tests already do this through Host.Trigger(hero, zone). So I add a "touch NAME" verb. It finds the zone with Scenes.FindAny and the hero with GameObject.FindWithTag("Player"), calls Host.Trigger and then steps one frame, as press and key do. If either object is missing it prints an error naming the argument rather than throwing. Touch covers entry only. Exit stays out of the script language, because a following press then acts while the hero is still inside. The usage comment at the top and the default message both need the new verb.

For click, the handler currently calls SetSelectedGameObject on the target whenever an EventSystem exists, then invokes onClick. The comment says this copies the pointer, but a pointer does not select a button whose navigation mode is Navigation.Mode.None. Selecting it anyway can move focus where the real game would not, and some handlers read that selection. So I gate the selection on button.navigation.mode not being None. I do not drop the selection entirely, since other handlers depend on it.

A test should check that touch plus pressing Player1_Interact opens what the zone offers, and that an unknown name gives the error line. It should also check that clicking a button with no navigation leaves the current selection unchanged.